The connection check between HA nodes routes witness validation on the wrong node type. Today it branches on the Vsan storage node type, not on the witness type. A witness node should be validated over management and data networks rather than replication networks, whichever side of the pair it is on.

Right now the validation method logs both appliances. It then sends the pair to ValidateWitnessNode when either sourceInfo.Type or targetInfo.Type equals DtoStorageNodeType.Vsan. That condition does not match its purpose. The special path exists for witness nodes, which take part in HA without replication networks, so the check should key on the witness member, MiveRelWitness. The comment above it should say "witness" too. The enum members appear to be renamed elsewhere as well: the VMFS acceptance code now compares against MiveRelStorage, and the failover and channel types use Heartbeat and Sync. The naming of these members is probably being aligned across the project.

I keep the either-side OR, because a witness can be the source or the target. Every other pair still falls through to the replication network check. Other callers of DtoStorageNodeType.Vsan probably still need a look to see whether they meant the witness. A test should pin down that a witness on either side takes the witness path, and that a storage-storage pair does not.